In the dynamic-calculation path of the power quality compliance evaluation, the else branch of the parameter loop does not set the current parameter. It also fails, or writes a wrong status, when no rule matches a measured value range. Categories with no matching rule should stay undecided, and the right parameter should be evaluated.

In the else branch, the loop over ruleCategoryList sets every entry of ruleResList to FAILED_RULE. It then works on the category's level-to-code map using `parameter`, but nothing in this branch assigns `parameter`. It probably still holds whatever an earlier iteration or the other branch left there, so the rule lookup and result writing may relate to the wrong measurement. I assign `parameter` from measureParameterListForDynamicCalculation at prmResCount before the rules loop, so each iteration works on the parameter it is actually counting.

Second, FindRuleForValRange can return null when maxValAllFullData falls in no configured range. The guard only checks that currentParamCategoryResList[rules] is still at or above MAX_ENUM_VAL, then goes on to read the result info and would dereference null. I add customResultInfo != null to that same condition instead of returning early, so an unmatched range simply leaves the category undecided. Tests should cover a value outside every range, which should not throw and should keep the status at or above MAX_ENUM_VAL, and two parameters in sequence, each evaluated against its own entry.